The scheduled registration run, which reads COMOS export XML files from the import folder, gives wrong results for mixed files. A file is renamed as processed when any one of its elements registers, even if others fail. A file whose XML cannot be parsed can register the nodes of an earlier file. An element that has no comosCDUid can take the CDevice of the element before it. The wanted behaviour is that a file counts as processed only when every element succeeds, that an unreadable file registers nothing and is marked as an error, and that an element with no CDevice registers without one.

The import loop reuses one XmlDocument for all files. The comment on it says so directly: when a load fails, the nodes it selects come from the last file that loaded successfully. For each element, allSucceeded is combined with currentSuccess using OR. So one good element is enough to rename the whole file to ".xml.processed". The comosCDUid attribute is only read when it is present, and cDeviceUid is declared per file rather than per element. An element without the attribute therefore keeps the previous element's CDevice. These are three separate ways a file can report or register the wrong thing.

For the success flag, I plan to switch from OR to AND. A plain bool that starts as true would rename a file with no elements as processed, and that includes a broken file once the document is left empty. A bool? that starts at null avoids this. Each element then folds in as (allSucceeded ?? true) && currentSuccess, and the rename checks allSucceeded == true. A file with no element, or with a failed element, goes to ".xml.error". For the CDevice, the fix is to set cDeviceUid back to null when the attribute is absent, so one element cannot pass its value to the next. For the broken file, the comment needs to say that a failed load leaves the document empty, so the file registers nothing. The loading code around it still needs a check to confirm that this really holds when Load throws, since the reworded comment depends on it. comosUid and nestedName follow the same per-file pattern, so they may need the same reset. I will check how they are assigned.

The existing test needs new input files. "good.xml" gets a second element that has a comosUid but no comosCDUid, and it must still be processed. "bad.xml" gets an element that should succeed placed before the failing one. Under the old OR rule that ordering would have marked the file as processed. "broken.xml" stays unparseable. Because more than one proxy can now exist, the test can no longer pick out the single ComosProxy. It has to find each one by ComosUID.

The test should check four things. "bad." ends as ".xml.error" even though one of its elements is valid. "good." ends as ".xml.processed". The proxy for U:8:PUMP000003 has a null CDevice on import, even though it follows an element that carries one. The device proxy keeps its CDevice, its NewCreated status and its creation execution. The broken file should still be an error, and no ".xml" files should be left in the folder.